AssetBundleManager holds a bundle dictionary and an always-priority list that nothing in the game fills, because each loader unloads its own bundles. Its end-of-game unload therefore loops over an empty collection. The class should stop pretending to track bundles, so that readers are not misled about who owns bundle lifetime.

Right now AssetBundleManager keeps m_dicBundle, a map from name to AssetBundleLoadResult, and m_listAlwaysPriority. UnloadAssetBundlesExceptAlwaysPriority walks a copy of the keys, skips names on the always list, calls ab.Unload(false) when the bundle is non-null, and removes each entry it does not skip. As far as I can tell, nothing ever adds to either collection, because every loader unloads its own bundle. So the loop has nothing to do, and the header comment describes behaviour the game never uses. I'm removing the two fields and the System.Collections.Generic import, and rewriting the header to say bundles aren't kept here.

I'm keeping UnloadAssetBundlesExceptAlwaysPriority as an empty method rather than deleting it, because the end-of-game path probably still calls it. Removing it would mean finding and changing those callers. The LoadState enum stays as well, since the load results still refer to it. Before committing, I should search the project for any writer to m_dicBundle that I missed. A test only needs to show that calling the method at game end still compiles and runs without error.